The category validation and lookup code reports problems through ClsException.GestException using a mix of error-type names, mostly Informational and in two places Message. The project is moving to a single, smaller set of severity values, INFORMAZIONE and ERRORE, and neighbouring classes are being brought in line. This class needs the same treatment: every report it makes should use the consolidated values, keeping the informational severity these messages already have. The aim is consistent severity handling across the framework and no dependence on the old scattered names.

Right now this class (the category validation in GestoreFramework) calls ClsException.GestException in many places: ValidaPerArchiviazioneSostitutiva, IsNomeCategoriaDuplicato, ValidaTestaCategoria, ValidaListaCorpoCategoria, IsGestioneDocumentiVisibilita, TrovaNomeCategoria, IsNomeCampoCategoriaUnivoco, ValorizzaClasseCategoriaByCodice, GetByCodice, GetByCodiceSchedaNumCampo and GetCorpoBF. Nearly all pass enumErrorType.Informational. The two checks at the top of ValorizzaClasseCategoriaByCodice, for a zero category code and for a header that cannot be found, pass enumErrorType.Message. The catch blocks that report ex.ToString() also use Informational.

The need comes from the severity enum being consolidated. In the related classes, Application_Exception, TYPE_WARNING, ERR and EXC are becoming ERRORE, and Information is becoming INFORMAZIONE. Once the enum only offers those two, the old names in this class probably stop compiling, and even before that they give callers an inconsistent picture of what a message means. So every call here has to move to one of the two new values.

The main decision is which value each call gets. I map everything to INFORMAZIONE, including the exception handlers. That keeps the severity each message had before, because they were all informational; I am not reassessing this class's messages, only renaming. The other files do map caught exceptions to ERRORE, which suggests ERRORE for the catch blocks here. I resist that because it would change behaviour for any caller that branches on severity, such as a UI that shows errors differently from notices. If catches here should become errors, that is a separate decision. The two Message calls are the only real remap. Message and Informational seem to play the same role, a notice to the user that a code is missing or invalid, so INFORMAZIONE is the natural home for them and the smallest change in meaning.

Nothing else in the control flow changes. Each method keeps the same conditions, the same message text, the same function-name tag and the same return values: false for the validators, string.Empty for TrovaNomeCategoria, and null for the getters. The message reported in ValidaPerArchiviazioneSostitutiva when some document-type fields are left unassociated still does not make validation fail. The per-field reports in ValidaListaCorpoCategoria for group codes and base tables are still reported without returning false. I leave those as they are.

Other things to cover: every file that still references Informational, Message, Information, TYPE_WARNING, ERR, EXC or Application_Exception needs the same pass, and the enum definition itself needs checking. Some files also need a using alias for Utility where names clash, as one neighbouring class does, so I should watch for ambiguous references when building. Anything that switches on enumErrorType, such as the error display or logging, probably still needs a look so that the two remaining values are handled and no branch silently falls through.

For testing, the first check is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm that ValorizzaClasseCategoriaByCodice with a zero code returns false and reports INFORMAZIONE. ValidaTestaCategoria with a null header, an empty description, or a name containing a dot or colon should return false and report INFORMAZIONE under the "ValidaTestaCategoria" tag. A forced exception in a getter such as GetByCodice should still return null and report INFORMAZIONE.